When a person is created in the access manager together with the access levels they belong to, the dynamic update worker does not carry that level membership through to the module importer. The importer gets a person with no level links, so access rights end up wrong downstream. A person created with its level links in one operation should reach the importer with those links intact. The level the person refers to should arrive first, so the importer never sees a person pointing at an unknown level.

The current worker test creates a bare person "person-d", then an unrelated level "level-d" named "Hall", then a timezone. It expects the updates to come out in that same order: person, level, timezone. It never links the person to the level, so it cannot tell whether a person's level membership survives the trip from the access manager into `Person.AccessData.Levels`. The worker probably reads the person back without resolving its level links, or it handles person and level changes in an order where a person can refer to a level the importer has not seen yet.

I want the level link to travel with the person, because the person and its links are saved in one transaction, and not as a separate link event. So the test first creates the level, then creates the person with `AccessLevels` set to that same descriptor. The new person update should carry exactly one level whose `Uid` is "level-d". For the importer to resolve that link, the level update must come before the person update. The expected order therefore becomes level, person, timezone. The rest of the worker still needs a look: how it orders the entity kinds, and how it maps a person's stored level ids onto `Level` objects in the importer's model.

The test should pin down several things. Every update still has a null `Old`, since all three entities are newly created. Update 0 is a `Level` named "Hall". Update 1 is a `Person` with uid "person-d" and exactly one level, "level-d", checked with `Assert.Single` so duplicates are caught. Update 2 is still the timezone. I am renaming the test to DynamicUpdates_LevelPersonAndTimezoneReachTheModuleImporter so the name matches the new order.